Throughout the app, HTML parsing goes through a copy of the Agility Pack that lives in our own common library under branolix.Common.Html.AgilityPack. We want the application to use the standard HtmlAgilityPack library instead, so the bundled copy no longer has to be maintained alongside upstream. Page generation, the outline tree, CSS class lookup, link checking, formatting and the other HTML-handling features should keep working exactly as they do today. The only difference should be which library supplies the parser.

In this file, the page generation routine declares its description document and node, and its container document and node, with the fully qualified branolix.Common.Html.AgilityPack types. It creates new HtmlDocument instances from that namespace, calls LoadHtml, and selects single nodes with selectors read from the StringTable. The behaviour here depends on the familiar Agility Pack API: LoadHtml, DocumentNode, SelectSingleNode, and probably the stream position data used to compute the element ranges.

Since the code is fully qualified at each use, switching means rewriting each type reference to the HtmlAgilityPack namespace. I considered adding a using directive and shortening the names instead. I'm leaving the qualified style in place because it keeps the change mechanical, and because HtmlDocument would clash with other types elsewhere. Other files already handle that clash with an alias, HtmlDocument = branolix.Common.Html.AgilityPack.HtmlDocument. The same swap is needed everywhere the old namespace shows up: using directives, aliases, method signatures such as BuildOutlineTree, and local declarations. The project also needs a reference to the HtmlAgilityPack package. Whether the old copy can be dropped from the common library still needs a look.

The main risk is small behavioural differences between the bundled copy and upstream. Three things matter most. First, SelectNodes and SelectSingleNode returning null when nothing matches; several callers rely on that null check. Second, the positions reported for nodes, which drive the in-place description replacement and the container ranges. Third, output options such as OptionOutputUpperCase. Tests should cover generating a page that has a description and several containers, a replacement that shifts later positions, and a selector that matches nothing.